Several test classes each carry their own copy of the same island helpers: tapping the screen's corner to read on through a speech, opening the shop, buying an item and placing a bought object. The copies have already drifted apart in small ways. One set of these helpers should be usable from the other test classes, so that tutorial tests open the shop and buy the same way the shop tests do.

ShopTests already has TapAside, PlaceAt, OpenShop and Buy, but they are private. So BeeTests and FishingTests each keep their own versions, and those differ. BeeTests' PlaceAt simulates touches by hand instead of calling Drag. Its Buy takes no page argument. FishingTests' TapAside runs 5 frames after the tap, and its OpenShop asserts on Run(300, ...) rather than using Until. The simplest fix is to widen the ShopTests helpers to internal, the same way FishingTests.LookAt and ShopTests.TapItem are already called from other classes. I prefer that to moving them into a new shared base class or utility. For the same reason I make FacilityTests.TimePasses internal, so BeeTests can drop its copy of it.

The callers then go through ShopTests.TapAside and the other ShopTests helpers. FishingTests' TapAside loses its trailing Run(5). Inside a Run(600, ...) polling loop that probably only slows the read-on, but the tutorial tests still need a check that they reach each step. The Buy page parameter keeps its "Top" default, so existing calls stay as they are. Nothing new needs its own test: the bee and rod tutorial tests passing with the shared helpers is what must hold.